The shop heal test sits idle for close to a minute. It waits for the client's AP timer to refill AP while the heal popup is open, and only then checks that using a heal does not raise a network error. That wait makes the test slow and ties it to timer timing. I want the same behaviour covered without the idle wait: AP becoming full on the server while the heal popup is open. The "AP already full" refusal should be checked with a starting state that is clearly full, and the assertions should still hold.

Right now the test buys a 500 pack, then two heals and a heart. It has already run the talk sequence, which probably spends AP, before buying, and then uses the heart. It then opens the heal popup at AP 4 and does "wait 55" so the client's AP timer refills AP to full. Only after that does it confirm the heal. The test expects the popup to close, the heal count to drop to "2" and no PopupNetwork to appear. It then taps buttonUseHeal again and expects popupBuyHealMax5, because AP is now full. That second check depends on the first heal having left AP full.

The real cost is the 55-second wait. It exists only to get the server into an "AP is full" state while a heal popup is already open. I can create that state directly. Run already takes a step callback, and the test passes Steps today. I will wrap it in a lambda that calls Steps(l) and, when the line is a "# full" marker, runs Server(name, "UPDATE tr_users SET ap=5 WHERE login_id=$1"). The "# full" marker then replaces the wait inside the heal-popup section. This is the same pattern the test already uses for its "# pay" marker and for setting tutorial=1, so it needs nothing new from the harness.

Once AP is forced on the server, the later buttonUseHeal tap is no longer a good place to check popupBuyHealMax5. I move that check to the start. Right after buying, before any talk, the user has not spent AP. I assume that means AP is full, which matches the new comment that the shop refuses the heal when AP is full. So the sequence becomes: open the shop, pay, buy heal, heal and heart, tap buttonUseHeal, take a screen, and close popupBuyHealMax5 with buttonPopupMax5. Only then does it run the talk. I should confirm that the starting AP for this fixture really is the maximum. Otherwise the first screen will not show the max popup.

Because the talk no longer opens the run, the first list starts with "wait 4", goes straight to "scene 3-ShopScene", and the talk is added after the max-5 check. The heart and heal-popup part keeps its screens. It just swaps "wait 55" for "# full" and drops the trailing max-5 tap. The last talk, the heal use and the return to 2-MainScene stay the same.

The screen indices move. s[1] is now the max-5 popup. The heart popup checks, including quantity remaining "0", move to s[2]. The post-heart checks move to s[3]: no buttonUseHeart, no popupHeart, a countdown matching 09:5x, and heart count "0". The heal popup open check is s[4], and the "heal count 2, no network popup" check is s[5]. s[6] and s[7] keep their meaning: heal count "1", then labelAP "5" on the main scene.

The edge case that matters is the heal confirmed while the server already reports full AP. The test should pin down that the client handles it cleanly: the popup closes, an item is consumed, and no network error popup appears. The countdown assertion of "09:5\d" after the heart is unaffected by timing, because the long wait never came before it.